When a data validation in an xlsx workbook covers many separate ranges, saving it as an .xls file gives a file that other readers, such as NPOI's HSSF reader, cannot use correctly. The xls format limits how many ranges one validation record may hold. The saved file should keep every range, with a validation over 433 ranges coming back as one of 432 ranges and one of 1 range.

A DV record in the xls format holds a list of cell ranges, and that list has a cap. A validation whose target list is longer than 432 ranges probably gets written into a single record today. Readers then reject the record or truncate it. The fix belongs in the xls writer and still needs a look. The validation's ranges should be chunked into groups of at most 432, and the same constraint should be written once per chunk, in order. The DVAL count has to cover the extra records. Splitting at write time keeps the in-memory model untouched, so xlsx round-trips still keep one validation.

The test builds 433 single-cell ranges in column A on every other row, 2*i. Because no two ranges are adjacent, nothing can merge them. It saves through XlsFile and reads the result back with HSSFWorkbook. It should pin the per-record range counts as exactly 432 then 1. It should also check that the leftover range is A865 (row index 864, the last one), which proves the ranges stay in order and none is lost at the boundary.